The exchange-goods dialog test creates a sale and then leaves it in the shared database as not yet uploaded. Later server tests then pick it up and upload it. After this test runs, the sale should count as already uploaded, so that it does not leak into unrelated server test runs.

The test opens ExchangeGoodsDialogForm, triggers OnButtonSearchClick through reflection, and asserts that the grid holds exactly one GridRow. The order it searched for stays in pos_order with its upload status unchanged. The server tests upload pending sales, so this leftover probably gets swept into them and breaks their expectations. I want to mark the row as uploaded once the search result is known. I'll do this with a direct update that sets uploadStatus to 1 for order.Id, using Global.Instance.OpenDataBase.

Ordering matters. If Assert.Single throws first, the cleanup never runs. So I'll read the row count into a local, run the update, and only then assert that the count equals 1. I'm choosing this over a try/finally or a fixture teardown because it is a small, local fix. The downside is that an exception thrown before the count is taken still skips the cleanup. No other code needs to change.